Saving renamed application forms also pushes the reloaded list straight onto the main window's view model. This ties the save to the WPF window, so the view model cannot run where no main window exists, such as in tests. The saved, ordered, non-archived form list should still refresh reliably, and the main window should still get it when one is present.

After saving the renames, this view model reloads the application forms that are not archived, ordered by Position. One chained assignment then sets both the _applicationForms field and App.MainWindow.MainViewModel.ApplicationForms. That second target makes the save path depend on App.MainWindow. The new tests note that the WPF window cannot load on Linux, so any test that drives this save would probably fail there. I want the field set on its own and the main view model updated through one small helper. That helper becomes the single place that touches the window, where it can tolerate a missing window, instead of inlining a guard at each call site. The query itself, its filter and its ordering stay the same.

I also drop the usings for Models.Results and Formsite, which this file probably no longer needs. Other places in the file that write to the main view model's forms probably should go through the same helper, and I still need to check them. A test should show that after a rename the field holds the saved order and leaves out archived forms, with no main window present.